The product summary view model still exposes a refresh command built on Prism's command types, and it looks unused. Remove it so the summary no longer depends on Prism. Everything else should keep working as it does now, including how the product list reacts to changes.

Today the constructor creates the ProductSummaries collection and hooks OnProductSummariesChanged to it. It also builds a DelegateCommand around Refresh and exposes it as the ICommand property RefreshCommand. That property is the only reason the file imports System.Windows.Input and Microsoft.Practices.Prism.Commands. I could swap in a small homemade ICommand to keep the property without Prism. But if nothing invokes it, that only keeps dead surface alive, so I'd rather drop the property and both imports. The Refresh method may still be called from elsewhere, so I'm leaving it alone for now.

The risk is a XAML binding to RefreshCommand. WPF won't fail the build over it; it just logs a binding error and the button goes dead. So I need to search the views for that name before deleting. A test should check that constructing the view model still works and that adding to or removing from ProductSummaries still runs OnProductSummariesChanged. Building the project without the Prism reference would also confirm that no other use of DelegateCommand is left in this area.